When a report is filtered by region, whether a parent region or a single sub-region, the resulting hotel list discards any hotel restrictions applied earlier. It ends up as every hotel in the matching sub-regions. The region filter should narrow the hotels already selected, not replace them, so combined filters return the intersection. Separately, the process started to open the exported spreadsheet should be released properly once it has launched, rather than left undisposed.

In both region branches, first where `regId` is intersected with `FormfIds` and then where it is narrowed to `this.SubRegionId`, `hotelId` is rebuilt from scratch. It becomes every entry in `BelteTixMain.hotelList` whose `Region1.SubRegionId` is in `regId`. Whatever `hotelId` held before, probably the result of an earlier hotel-level filter, is overwritten. That is why choosing a region silently widens the selection. The simplest fix is to add a second condition to the same `Where`, keeping only hotels whose `RecId` is already in `hotelId`. I prefer that over computing the region set and intersecting afterwards because it keeps the existing single-query shape. One edge case needs checking: if `hotelId` is empty or uninitialised when no earlier hotel filter ran, the new condition yields nothing. I still need to look at how `hotelId` is seeded above these blocks to confirm it starts as the full hotel set.

Near the export code, `proCik` is created, configured to open `filePat` with the "Open" verb, and started, but it is never disposed. Wrapping it in a `using` block releases the handle after `Start` returns. The launched application keeps running because disposing a `Process` does not kill it. A test should cover three cases: a hotel filter plus a sub-region, a hotel filter plus a parent region, and a sub-region with no hotel filter. The first two should return only the intersection, and the third should return the full region.